In these generated DS4 classes, an "update" action only passes its child blocks to UtilIVersioned.ApplyChanges. The code never says which existing object the update belongs to. That covers both an entry of a keyed list such as oper_pristup and a single value such as datum_op. Updates should be applied to the object they target, found by the action's key for list entries, so that incremental changes actually reach the existing data.

Right now, wherever ActionKind is "update", the code calls ApplyChanges<T>(action.ChildBlocks) and nothing else. The comment on the oper_pristup branch says the update applies the child blocks to the existing items in place. But nothing in the call names an existing item, so whatever ApplyChanges does, it has no target in this object. The delete branches already locate entries by key, and the update needs the same lookup.

I'll give ApplyChanges the target as a second argument. For oper_pristup I'll look the entry up with LinqUtil.GetValue(this.oper_pristup, action.Key, x => x.kod + ""). The key expression has to match the one the delete branch and GetActions use. If it differs, the update can miss its entry or hit the wrong one. Concatenating kod with "" turns a null kod into an empty key. For the single dateTime field datum_op there's nothing to search, so I pass this.datum_op directly. I still need to check what GetValue does when no entry matches, and what ApplyChanges does with a null target. A null datum_op also needs a look. Other generated classes need the same two-argument call, each with its own key rule, for example kod with plati_od and plati_do. A test should round-trip an update to one entry of a multi-entry list and confirm that only that entry changes. It should also cover an update to datum_op.